Challenge programs currently get no paging token, so later pages never load, while shared programs use the classmates token. Challenge programs should page with the classmates token, and shared programs and search should share the my-programs token, so every list pages correctly.

Today the repository's switch on ProgramRequestType reads the CLASSMATES DataPaging row for SharedPrograms. ChallengePrograms and Search fall to the default branch, so they get no pagination at all. The classmates feed actually backs the challenge list, which is why challenges stop after the first page. I am remapping the cases. ChallengePrograms takes CLASSMATES. SharedPrograms and Search both read MY_PROGRAMS, since they draw on the user's own program set. I am not adding a new DataManipulationType, because the existing three rows already cover these feeds.

The theory in RepositoryTests has to match. I replace the SharedPrograms/CLASSMATES and ChallengePrograms/null rows with ChallengePrograms/CLASSMATES. I keep a row that expects null, now using Workbook, which probably still hits the default branch and so pins that behaviour. The MY_PROGRAMS and SYTAVAN_PROGRAMS rows stay. The test should confirm that each request type keeps its own token and that clearing a data type also clears its token.